Several helpers in this file call into utility members whose names say nothing about what they do. There is `Utils._g1240`, `StringUtils._g3027`, `StringUtils.Copyright_LorriVik_g3031` and `_g127._g128`. Anyone reading the conversion-results comparison, the code-file listing or the comment-line check has to look up each target to understand it. These calls should use descriptive, intention-revealing names, and behaviour should stay exactly as it is.

In this file, `ConversionResults` collects the original files for each extension in `Options.CppConversionOptions.FileExtensionArray` and the target code files, in both cases through `Utils._g1240`. `CodeLineParser.SplitLines` forwards to `StringUtils._g3027`. `IsCommentLine` forwards to `StringUtils.Copyright_LorriVik_g3031`, passing "#" for Python and `_g127._g128` otherwise. None of these names tells the reader that the calls do a recursive file search, split lines, match a region, or supply the line-comment designator.

The same members are being renamed across the project: `GetFilesRecursive`, `SplitLines`, `RegionMatches`, and `LineComments.CommentDesignator`, alongside `CommentPrefix`. Here I only retarget the call sites, and the arguments, the Python branch and the flags stay as they are. Other callers, such as the folder conversion and the method-merging code, get the same treatment, and the build will expose any call I miss. Because `RegionMatches` has more than one overload, including one that takes a `char`, I need to check that the string overload is still the one chosen. Nothing should change at runtime. A test that checks comment detection for Python and for non-Python lines, and another that checks the recursive file listing count, would confirm the behaviour is preserved.